Test setup for a fresh campaign is spread across several test classes, and each does it a little differently. One class resets the story quests' static singletons itself. Another ends the previous game before asking the host for a campaign. Others push a map state by hand when the map isn't active. So the state a test starts from depends on which class it sits in, and stale quest instances or screens can leak from one test into the next. The host helper should give every test the same clean start. That covers a plain new campaign and one already on the campaign map after the first night.

Today the host's NewCampaign ends any current mission first, then ends the game if one exists, then pops every screen. After that it clears messages, inquiries and quick informations, resets input, and starts a campaign on the example world. It does not touch the story's static quest fields such as ZaltavoQuestFirst.zaltavoQuestFirst or QuestBanishLand.questBanishLand. One test class nulls those after every new campaign. Other classes don't, so a quest instance from an earlier test can survive into theirs.

I'll move those resets into the host, so any test that asks for a campaign gets one without stale quests. That needs a using for QuestSystem.QuestManager. I'll also change the teardown order to pop screens first, then end the game, then end any mission still left. The idea is that screens belonging to the old game are gone before the game shuts down. I want to check that ending the game still leaves nothing for the final EndMission call to trip over.

Two classes also repeat the same "get to the map" recipe: end the intro mission, tick once, drop the inquiry, and sometimes push a MapState by hand. I'll add NewCampaignOnTheMap to the host. It ends the intro mission, ticks the campaign at zero, and dismisses the pausing inquiry through InformationManager.HideInquiry instead of clearing the list directly, so it behaves like closing it unanswered. The hand-pushed MapState goes away. The helper relies on the real flow leaving the map active, which is probably the case and is what the tests should now prove. Callers that want to keep the first night still use plain NewCampaign. The tests that depend on it must show two things: the campaign map is the active state with no open inquiry, and no quest static carries over between tests.